The Moon's bookkeeping overcounts or is only loosely checked. A human landing that also delivers should raise `countVisit` by exactly one, and each arrival should add exactly one to `sizeOfDispatchedArmy`. Exact counts matter because later game logic and balance read these values.

The transporter test on `Moon_GR` checks the landing and colony signals, the resource values, intimacy and the view position, but never `countVisit`. The arrival test only checks that `sizeOfDispatchedArmy` grows after `Arrive(0)`. So a double increment passes both tests. That could come from the landing and the delivery each counting a visit, or from an arrival being handled on more than one frame. I probably need to trace where `countVisit` and `sizeOfDispatchedArmy` are incremented and make each happen once per event.

For the tests, I read `countVisit` before the buy-and-transport sequence and assert it is exactly one higher afterwards. A landing plus a delivery is one visit, and a comment will say so. I change the army check to strict equality with `army + 1`. The colony-ruin banner has the same "repeats every frame" shape and gets its own test that it fades once and does not come back.